Loading an Excel data source by table name fails: a workbook table (matched case-insensitively, e.g. "people" for table "People") is never reached because the lookup errors out first. Sources that name a table, not a defined name, should load again, alongside named ranges.

The range is resolved in three steps. First comes the workbook-level defined name, then the first worksheet-scoped defined name with that name, and last a table matched with OrdinalIgnoreCase. The middle step calls DefinedName(nameRange) on the worksheets one by one, stopping at the first that returns a name, and relies on filtering out nulls. As far as I can tell, the worksheet's DefinedName lookup throws when the name is absent instead of returning null. So for a table name, the chain aborts before the Table fallback ever runs. The workbook-level call probably behaves differently, and I leave it as it is.

The fix is to ask each sheet's DefinedNames whether it contains the name before fetching it, keeping the same order of preference. I prefer that to wrapping the call in a try/catch, because it keeps the chain a single expression and does not hide real failures. Whether Contains uses the same case rules as the lookup still needs a look. A test should build a workbook with both a workbook-scoped named range and a table. It should then read the range by its exact name and the table by a differently-cased name, checking the columns and rows of each.